NPC walkers go to the wrong place when their waypoint transforms are children of another object. They head for the waypoint's position relative to its parent, not its place in the world. Walkers should reach the actual world location of each waypoint, wherever the waypoints sit in the hierarchy.

NpcWalk reads `Positions[i].localPosition` both in Start and in NextPosition. Its arrival check compares `transform.localPosition` with that target using a 0.3 threshold. Local and world coordinates only agree when the waypoints and the walker have no offset parent. Once a level groups its points under a parent object, the walker aims at the local offset and may never reach the point. I am switching the target and the distance check to world `position`. Then the check and the navigation target both work in world space. `CurrentEularAngle` still reads `localEulerAngles`, and I am leaving that as it is for now.

The existing PeopleTests walker test creates its points at the scene root, so it passes either way and would not catch this. I am parenting the points under a "Path" object moved to (1,0,0), and each point's world position is still set explicitly. The test still expects the Animator "motion" float to be 1 after 0.5 seconds. With the fix, the walker should head toward the world positions without error.